Typing a platform width or length with a decimal comma ("12,5") or non-numeric text makes the size handlers throw, and parsing depends on the machine's language. Raising or lowering the camera height more than once also makes the camera drift. Both should behave predictably.

In `Sol`, `changeLargeurPF` and `changeLongueurPF` call `float.Parse` on the raw input. That uses the current culture, so "12,5" works or fails depending on the machine, and "abc" throws before the `minLargeurHauteur` check. I will switch to `float.TryParse` with `CultureInfo.InvariantCulture`, after replacing ',' with '.', so both separators work everywhere. A value that fails to parse then goes the same way as one below the minimum. The editor test should check that "12,5" shows "12.5 m" in the cartouche. It should also check that after "abc" the width field reads "17" again. I still need to confirm that the existing rejected-value branch restores the field like that.

In `importTexture.changeHauteurCamera`, the new camera y is `pos.y - valeur`. That ignores where the target was before, so each call subtracts from an already lowered camera. The first test expects 70 and 10 after a change to 10, which suggests camera plus target stays at 80. Adding `posCible.y` back keeps that sum constant. Calling 20 then 0 should give the camera 80 and the target 0.